When a time is aligned to the start of its week, the result still carries the hour of the original time, so the week starts at, say, Sunday 14:00 rather than Sunday midnight. Week buckets should begin at midnight, like the Day, Month and Year intervals, so that weekly grouping and reporting line up.

The start-of-interval helper formats the input with a per-DateInterval pattern to zero out the fields below the unit. Afterwards it adjusts further: it cuts the minute units to 10, 15 or 30, and it moves Week back to Sunday. Week uses "yyyy-MM-dd HH:00:00", so the hour survives and only the day moves. The comment even says so ("Week keeps the hour"). As a result, two timestamps in the same week but at different hours give different week starts, which breaks any grouping by week.

The smallest fix is to give Week the same pattern as Day, "yyyy-MM-dd 00:00:00". The later day shift to Sunday then acts on a midnight value. I'll leave the shift itself alone and update the comment to match. Tests should check that a mid-afternoon Wednesday time and a late Saturday time in the same week both align to the same Sunday at 00:00:00. They should also check that a time already on Sunday afternoon goes to that Sunday's midnight. The week-end or next-interval code probably needs a look too, in case it assumed the hour was kept.